The static method on LeagueSummary that settles a finished league is named LeagueHasPossiblyEnded0. The name is vague, and the trailing zero only tells it apart from the instance wrapper. That makes its call sites in LeagueRanking and the tests hard to read. It should have a name that says what it does, with the same behaviour.

In LeagueRanking, the null-leagueStats path sets LeagueSummary.leagueHasEnded to true and then calls LeagueHasPossiblyEnded0. Two comments also point at that method by name. One is in the CREATE_NEW_LEAGUE request builder, which says the method moves the league before the call. The other is next to the top-5 promote and 21-and-below relegate checks in the league-ended display. The method's own summary says it runs only once leagueHasEnded is set, clears the end time, pays the stored prize once, moves the league by last rank and asks for a new league. "SettleLeagueIfEnded" describes that well, so I'm using it.

This is a pure rename. I keep the instance method LeagueHasPossiblyEnded as a wrapper that now forwards to the new name, because it is probably wired to something outside code, such as a UI event or a message, so I don't touch its name. The Util.Log text inside the method stays as it is. I'll update the LeagueTests call too. That test already pins the relegation result: rank 22 moves the player to "Pro\nLeague Low" with a bankroll of 1000. It still needs to pass unchanged. I also need to search the project for any other callers of the old static name.